The data-access class for Daily_RptTemplates builds several queries by pasting caller-supplied text straight into the query string: the sort clause in the paged and full listing methods, and the comma-separated id list in the bulk delete. Any stray character in those strings changes the query's meaning instead of being rejected. I want sort input limited to plain column names, separators and direction words, and delete ids accepted only as well-formed GUIDs, so bad input fails clearly before a query runs. Existing callers passing normal values must keep working.

Right now only the Gid filter goes through Escape, which doubles single quotes. The sort parameter in both GetPageDaily_RptTemplatesSort overloads is concatenated after "order by" as-is. The listing method that calls session.Find appends orderby directly after "from Daily_RptTemplates ", so its callers probably pass the whole "order by ..." phrase. The delete method drops idArray verbatim inside "Tid in (...)". Escaping quotes does not help for an ORDER BY fragment or a raw list, because neither sits inside a string literal.

For sort clauses I'll use a character whitelist instead of parsing SQL or mapping to known column names. Letters, digits, whitespace, underscore, comma, dot and square brackets cover "Name desc, [Tid] asc", alias-qualified names and the Find variant's leading "order by" words. Anything else throws an ArgumentException. A column-name map would be stricter, but I don't know every sort string the UI sends, and the whitelist keeps current callers working. A null or empty value passes through unchanged. The Find path already skips empty values, and the SQL path produced a broken "order by " for empty input before this change too.

For the delete I'll split on commas, trim whitespace and any surrounding single quotes, parse each part with the Guid constructor, and re-emit it in quoted canonical form. Stripping quotes first means callers that already quote their ids keep working. This assumes Tid is a GUID column, which the parsing implies and which I should confirm against the mapping. A malformed part, or an empty idArray (Split yields one empty string), makes the constructor throw a FormatException. I still need to look at how the delete method's catch block handles that, so a caller isn't left with a half-opened session.

Tests should check that plain sort strings, including bracketed names, multiple columns and "order by Name desc", pass unchanged. Strings with quotes, semicolons, dashes or parentheses must throw ArgumentException. For the id list, quoted and unquoted GUIDs with spaces should give the same normalized output, and non-GUID or empty input should throw.